Inverting an active filter twice does not bring the original filter back. The second toggle leaves a stray closing bracket, so the expression ends up broken and the grid stops showing the expected rows. Inverting again should restore exactly the filter the user started with.

When the active filter string starts with "not", the toggle handler strips it with Substring(4, Length - 4). That drops the leading "not(" but keeps everything after it, including the closing bracket that was added when the filter was inverted. So "not(X)" becomes "X)", not "X". The comment above the call even describes this result. The fix is to take Length - 5 characters, which also removes the trailing ")". The check is a case-insensitive StartsWith("not"), and the code assumes the wrapper is exactly "not(" plus ")". I keep that assumption rather than parse the expression. An active filter that happens to begin with "not" but is not wrapped that way would still be mangled. That case is probably rare, but it is worth noting.

A test should apply a filter and invert it, so the other rows show. It should then invert again and check the original rows come back. It should also confirm that clearing the filter afterwards still restores every row.